When the game runs on a device whose system locale uses a comma as the decimal separator (German, French, Russian and similar), loading the global config table goes wrong. Fractional values such as recovery ratios, hit ratios, skill coefficients, the stamina recovery interval, the legion boss timing bounds and the item-disassembly return ratios are stored with a dot. On those devices they either fail to parse or come out wrong. Config loading should give the same numbers on every device, whatever the player's regional settings, so gameplay balance does not depend on locale.

The config loader walks rows of key/value pairs and switches on the key string: English-style names like "fRoleRecoverRatio" and "fHitRatio", plus Chinese labels such as "初始XP值", "体力恢复间隔时间(分)" and the 军团 boss and 骚扰 timing bounds. Each case converts data[1] with a bare uint.Parse, int.Parse, ushort.Parse, float.Parse or double.Parse. With no provider given, these parse with the current thread culture, which on device is whatever the player's OS region is set to.

Here is the cause. The data files are written with "." as the decimal separator. Under a culture like de-DE, float.Parse("0.5") does not read 0.5. The default float style includes AllowThousands, and the group separator in those cultures is ".", so the string is likely read as 5 or thrown out. That depends on the exact text, and either outcome is bad. The fields hit are the floating ones: dwXPV2, fCureExtroV1/V2, fAtkExtroV1/V2, fPowerHitRatio, fHitRatio, dwXPInit, timeOfEachRevert, the War3 singleton's bgLower/bgUpper/spgLower/spgUpper, and fEquipDisReturn_Money/Goods. Silent misreads are the worse case, since combat and economy numbers would change with no error.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse and double.Parse call in this loader, and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup, since it is one line that would cover everything. But it also changes how user-facing strings and dates are formatted elsewhere, and other threads could still start with the OS culture. Passing the provider at the call site is explicit and stays local to the parsing that needs it.

I'm leaving the integer parses (uint, int, ushort) as they are. Plain digit strings without separators parse the same in any culture, and the values in those rows are whole numbers. The negative sign could in theory differ by culture, but none of these look like they carry negatives, so I'll keep the change focused on the decimal-separator problem. Existing behaviour for en-US and zh-CN devices does not change, because those cultures already use ".".

Other loaders in the project probably parse floats from table data the same way, for example whatever fills PVPDataReader or the War3 values set here. They still need a look, since this one file doesn't protect them. Any float.TryParse or Convert.ToSingle calls without a provider should also be checked, because they have the same culture dependence.

For tests, I'd switch the current culture to de-DE (and maybe fr-FR), feed the loader rows such as "fHitRatio" with "0.75" and "体力恢复间隔时间(分)" with "6.5", and assert that the fields come out as 0.75 and 6.5. A row with an integer value like "1" in a float field should still parse to 1.0. Running the same fixture under en-US should give identical results, which pins down that the output no longer depends on locale.